The Smartfox chat feature has fallen behind the rest of the casino code. It still talks to the old Smartfox session provider and listener calls, so it no longer fits the current connection layer. It also depends on the poker game just to check mutes. Muting is broken: the filter checks whether the local player is muted, not the player who sent the message. The feature is never marked ready, and it does not validate or escape outgoing text. Chat should work on the current connection layer, hide muted senders' public messages, and escape outgoing text the way Smartfox expects.

Today the chat class subscribes to `SmartfoxSessionProvider.OnSessionCreated`, and it attaches with `RegisterListener`/`RemoveListener` on the provider's session. It sends through `session.AddMessage("QuickChat", "sendChat", ...)`. The rest of the Smartfox code now goes through `SmartfoxConnectionManager.Instance`, with its `newActiveSession` event and `activeSession`. Outgoing packets go through `SendMessage` with typed messages, and sessions take response handlers. So I move subscribe, dispose, send and handler registration onto that API. The incoming handler still receives an `ISmartFoxPacket`. I cast it to `QuickChatMessage`, because that type exposes `Values`, `RoomId` and `SenderId`.

The real behaviour bug is in `MessageReceived`. It checks `mutedUsers.Contains(PokerGame.context.internalUsername)`, which is the local user. That means a public message is hidden only when you have muted yourself, and muting anyone else does nothing. It is also the only reason the file imports `PokerIntegration.Game.Fork`. The mute list should be keyed by whoever sent the message, so I check `eventArgs.senderId.ToString()` and drop the poker import. The bot-channel branch in the packet handler has to copy `packet.SenderId` into the event args for this to work. I still need to look at whether other paths that produce public messages set `senderId`. If one doesn't, its messages carry a default id and won't match a real muted user.

Loading mutes has an edge case. When nothing is stored, `string.Empty.Split(',')` returns one empty string, which then lands in the set as a "muted user". I switch to `StringSplitOptions.RemoveEmptyEntries`. That also tolerates stray or trailing commas in stored data.

The base feature class expects an Ajax settings request and a validated response before it reports ready. Chat has no settings to fetch. Rather than invent an endpoint, I override `GetRequest` to return null and `ValidateResponse` to accept anything. `Init` already does not call the base request, so once the mute list is read I call `HandleSuccess(null)` directly. I should confirm that `HandleSuccess` tolerates a null response on the base class. In the same pass I also add the two hooks the base class declares for sending. `IsMessageValid` rejects null messages and text that is empty or whitespace-only. For private messages it also rejects a recipient equal to `InvalidPrivateMessageRecipientId`. `FormatMessage` walks the text and swaps any character that appears as a value in `smartfoxToDisplay` for its entity key. It returns a new `ChatMessage` and leaves the caller's message alone.

While subscribing, I also attach handlers to the session that is already active. Before, handlers were only added through the creation event, so a chat feature set up after the connection existed never heard anything. `AddHandlersToSmartfoxSession` now guards against a null session, matching the remove path. Because that session is also reported through `newActiveSession`, `NewSmartfoxSession` must remove handlers from the old session and add them to the new one. That way a handler is never left registered twice. The class attributes list features 0, 2 and 1 twice, and I drop the repeated set.

Tests should pin several things down. A public message from a muted sender id is suppressed, while private messages from that sender and public messages from others still get through. Empty stored mutes yield an empty set. Whitespace-only text and private messages to the invalid recipient are rejected. Formatting turns each mapped display character into its Smartfox entity and leaves other characters unchanged. A feature initialised while a session is already active receives QuickChat packets, and disposing it unsubscribes from both the event and the active session.